The screensaver panel forces a full repaint every time it is resized, which is probably extra work on top of its normal drawing. Fish population setup also repeats the same body-type choice lookup for every fish. Both should be trimmed without changing what appears on screen.

The constructor sets DoubleBuffered and ResizeRedraw. With ResizeRedraw on, WinForms invalidates the whole panel on every size change. I expect the animation already repaints the panel continually, so this extra invalidation is probably redundant. That still needs a check against the timer or paint path, especially when clearscreen is false and the previous frame is meant to persist. If nothing else repaints after a resize, dropping it could leave stale content until the next frame. I am keeping DoubleBuffered as it is.

In the population loop, bodychoices[bodytypes] is looked up on every iteration. Neither value changes inside the loop, so I will read kinds once before it starts. The rand.Next(kinds.Length) call stays per fish, so the random sequence and each fish's bodytype come out the same. A test should confirm that, with a fixed seed, the generated fish (position, direction, bodytype, fintype, hue) match before and after. It should also confirm that resizing the panel still ends up showing a correct frame.